Two single-line `if` statements in the end-of-match results UI put the body on the same line as the condition. They break the project's brace style and are easy to misread or extend wrongly. Rewrite them in braced block form, with no change in behaviour.

In the results screen's free-for-all setup, the winner panel is filled by `if (!isDraw) uiEndWinningPlayer.AssignPlayer(...)`. In the connection-refresh handler, it is recoloured by `if (uiEndWinningPlayer.gameObject.activeSelf) uiEndWinningPlayer.RefreshColor()`. Both are brace-less one-liners. The code around them, including `playerSlots.ForEach(...)` and the draw handling with `SetActive(!isDraw)`, is already written out plainly. Someone adding a second statement under either condition could quietly leave it outside the guard. I will wrap each body in braces and keep the conditions and calls exactly as they are. I won't restructure the logic: the draw check and the active check stay where they are.

Nothing else in this file needs to change. The tidy-up in the test files around it is separate work. Behaviour stays the same, so no new test is needed. The existing match-to-results tests should still pass: on a draw the winner panel is hidden and not assigned, and it is recoloured only while active.